On Mono, printing to a real printer goes wrong when one job mixes reports of different orientation or paper size. The printer settles the paper and orientation once per job, from the default page settings, so later pages get the wrong sheet, and landscape pages from the second page on come out rotated. Preview is already correct. We need each page printed on its own paper and orientation. Separately, the header and footer set in the print dialog should be printed on every page, and the saved page-position adjustment should be the one actually used.

Today OnBeginPrint builds _pages from the draw classes, honours OnlyPageNo, and sets the default page settings' Landscape from the first page. OnQueryPageSettings then sets orientation and paper per page, matching the paper only on PaperSize.Kind. SetPreviewPaper swaps width and height for landscape reports, but only when running on Mono and only in preview. On Windows this is enough. Mono's printer path, though, picks paper and orientation once from the default page settings and never consults QueryPageSettings. So every page in the job gets the first page's sheet, and a landscape page after the first one is rotated.

I can't make Mono read the per-page settings, so I'll give it jobs in which the default settings are correct. I'll hide Print with a new Print that, only on Mono when not previewing and when there are pages, groups consecutive pages with the same Landscape and Paper and calls base.Print once per group. A nullable _run field holds the group's start and length, and OnBeginPrint reads it. To make that work, the page-list logic moves out of OnBeginPrint into a Pages() helper. It applies OnlyPageNo first and then the _run slice. Both Print and OnBeginPrint call it, and the slice is clamped with Math.Min in case the count changes between calls. The loop stops when IsAbort is set, and _run is cleared in a finally block so a later preview or Windows print sees the full list. Because Print is hidden rather than overridden, a caller holding a plain PrintDocument reference would bypass the splitting. I still need to check that every call site uses the derived type.

The paper swap has to work for the printer as well as preview, since the printer also rotates landscape pages. The Mono helper therefore drops the preview check and keeps only the Mono check. It runs after a shared helper that sets orientation and looks up the paper size. I'll use it for both the default settings in OnBeginPrint and the per-page settings. The lookup now also accepts a match on PaperName as well as Kind, because custom or driver-named sizes probably don't map to a Kind name.

For the header and footer, I'll add HeaderText and FooterText properties, treating empty as "don't print". DrawPage already renders each page to a bitmap before scaling it onto the page, so I'll draw the text onto that bitmap after d.Draw, centred, 4 mm from the top and bottom edges, in a 9 pt PrintFonts.Family font. It then rotates with the page and looks the same in preview and on paper. DrawPage gains two parameters, so every other caller has to pass them, probably null where there is no header. Separately, SetDocument has to fill these values. The dialog saves its page settings, header and footer separately, so I'll build a fresh PrinterConfig there, set the text only when IsHeader or IsFooter is on, and take PageLocation from that same fresh config rather than the cached _config.

Edge cases: when OnlyPageNo is combined with a run, the list has one page and a single run covers it. A job of all-portrait A4 pages becomes a single base.Print, as before. OnBeginPrint resets IsAbort for each run, but the loop only checks it afterwards, so an abort during a run still stops the remaining runs.

A test should build a mixed sequence, for example portrait A4, landscape A4, landscape A4, then portrait A3, and check that on Mono it is printed as three jobs with the right sizes and no rotation. It should also check that preview and non-Mono print as one job, that OnlyPageNo picks the correct page, and that the header and footer appear only when their text is non-empty.